The erosion stripe generator's gully slopes come out subtly wrong: they are scaled against the height value after it has already been remapped, not the blended height. The gully slopes should be normalized against the original blended height. The main slope and height results must not change.

The weighted cosine, slopes and gully slopes are each multiplied by the inverse total weight. Then NormalizeCirclePoint runs twice. The first call normalizes WeightedCosine with WeightedSlopeX and WeightedSlopeZ and writes its first result back into WeightedCosine. The second call normalizes the gully slopes, but it reads that overwritten WeightedCosine. So the gully pair is fitted against a height that has already been remapped. It should use the blended height both normalizations started from. When the first call leaves the cosine unchanged, the bug is hidden. Otherwise the gully slopes drift.

The simplest fix is to swap the two calls so the gully normalization runs first and reads the un-remapped cosine. It already throws away its cosine output. I prefer this to adding a temporary copy of the cosine. I'll add a comment so nobody reorders the calls back. The cosine and main slopes still go through exactly the same call, so they should not change. A test should pin gully slopes equal to normalizing them against the raw weighted cosine, for input where normalization does change the cosine. It should also check that the height and main slopes match the earlier behaviour. Any stored expected values for gully slopes probably need updating.